The backup code writes archives and reads them back, and both sides agree on the archive layout only because the same literal strings are typed separately in several classes. These are the "images/" and "database/" entry prefixes, the "UserImages" and "UserCategories" file names, the manifest version 1, and the "lmtbackup" extension. If any one copy is edited or mistyped without the others, restore silently stops finding images or databases, or it rejects valid files. The writer, the reader and the file-type check should all take these values from one shared place, so they cannot drift apart.

In this file the restore path calls CheckManifestVersion with a hardcoded 1. UnzipImages picks out entries whose name starts with "images/" and then uses Replace to swap "images/" for configuration.ImageFolder. StoreDatabases passes "UserImages" and "UserCategories" to StoreDatabase, which builds the entry name as "database/" + filename + ".json". The writing side uses its own copies of the same strings: ZipAddImages builds "images/" + filename, ZipAddDatabase builds "database/" + fileName + ".json", and the manifest sets FileVersion = 1. The backup-file check compares the extension against "lmtbackup". Nothing ties these copies together. The comments even say that UnzipImages depends on the prefix the writer uses, and that the restore version must track the manifest version.

I am moving the values into one shared constants holder in the same namespace and pointing every use at it. That covers the image and database archive prefixes, the two database file names, the backup version and the file extension. I considered a smaller fix, such as making the writer expose its prefixes, but the reader, the writer and the extension check are separate classes, so a neutral shared holder is the simplest way to give them one source of truth. The ".json" suffix stays inline on both sides for now.

The values themselves must not change. Archives already on disk use "images/", "database/", the two database file names and version 1, so the constants have to hold exactly those strings and that number, or existing backups will stop restoring. The Replace call still swaps every occurrence of the prefix, not only the leading one. That behaviour is unchanged and needs a separate look. A test should round-trip a backup and restore it, assert the exact entry names in the archive, and confirm that a manifest with a version above the constant is refused.